Starting a fresh device in the test harness does not reliably return the game to a clean state. Static fields that game code sets while running, such as login and "content answered" flags, can carry over from one simulated device or test to the next. This is especially likely when a field has no initializer of its own. Account tests that log in, then start over on a new login screen within the same test, need every run to begin from the game's state at process start.

Today the reset loops over every type in the game assembly. For each non-generic type that has a type initializer and at least one static field, it calls that initializer again through reflection. That only restores fields the static constructor assigns. A type whose statics are only default-valued has no TypeInitializer, so it is skipped entirely. A bool like ShareNetWork.isLogin or isdoccongxong, flipped during one login, may therefore survive into the next device. Re-running a constructor by hand can also repeat its side effects, and it re-creates objects rather than restoring known values.

My plan is to take a snapshot once, before any test runs. A ModuleInitializer forces each type's class constructor with RunClassConstructor and records every static field that is neither a literal nor init-only. The reset then writes those recorded values back. Init-only fields are left out because setting a static readonly after type initialization can fail under reflection. As a result, mutations to a readonly collection will still persist across devices, which I should keep in mind. Mutable values are the other hazard. Arrays are cloned, and generic ICollections are rebuilt through their copying constructor. The copy happens both when storing and when restoring, so a test never holds the snapshot itself. The copies are shallow, so objects nested inside them remain shared.

A test should pin that two fresh devices in a row each start logged out. Logging in, starting a new device and reaching the login screen must not already count as being in the menu.